The method that calls the sp_movepage stored procedure gives its output parameter for "@CataPath" the meaningless name myParameter2. A reader has to follow the declaration to see that this is the value the method returns. The variable should have a name that says what it holds, with no change in behaviour.

The method builds a SqlParameter for "@CataPath", an NVarChar of size 200 with Direction set to Output. It adds it as the last entry in the parameter array after @ParentID, @id, @types, @foldername, @pageurl and the others. It runs sp_movepage as a stored procedure through DBHelper.Instance.ExeNonquery and removes the "folercat" cache entry. Then it returns the parameter's Value. The local name myParameter2 hides the fact that this returned value is the category path the procedure writes back. Naming the variable cataPath, after the SQL parameter it wraps, makes the return line readable on its own.

This is a local rename only. The variable is declared and used within this method, so nothing outside it changes. I leave the SQL parameter name "@CataPath", its type, size and direction, and its position in the array as they are, because the procedure binds by name and depends on the name, type, size and direction. The "folercat" cache key also stays untouched, since other code probably reads it. No test should need changing. If one exists, it only has to confirm that the method still returns the output path the procedure sets.